The class-selection logic in the passive tree setup uses a bare literal 6 to mean "no class", so readers must rely on a comment to know what it means, and it breaks silently if the enum changes. It should use the named "no class" value. A leftover no-op statement in the tree-loading code should also go.

ClassSelection takes a list of ints from the class picker. It enables startRunButton when any entry is not 6, and it sets startingClass from the first entry that is not 6. The doc comment explains that 6 is "no class". The StartingClasses enum probably already has a None member whose value is 6; I still need to check that, because the behaviour only stays the same if that holds. Comparing against (int)StartingClasses.None keeps the list typed as ints, so the callers of ClassSelection don't change. Converting the whole list to the enum would be a broader change than this cleanup needs.

In the tree-loading method, the line `_ = treeLoad.Count;` is a discard with no effect, so I'm deleting it. A test should confirm two things: a list of only None entries leaves the start button non-interactable, and a mixed list picks the first non-None class as startingClass.